In ConfigCache, the loop that copies the cached XML TextAssets out of the dictionary into the array names its enumerator "eumator", which is a misspelling. It reads badly and is hard to search for. It should be given a clear, correctly spelled name. Nothing about how the loop behaves should change.

The method builds the `xmlas` array with `xmlTotal` slots. It then gets an enumerator over the `xmls` dictionary and loops while `MoveNext()` returns true. On each pass it reads `Current` into a KeyValuePair, stores its Value at `idx`, and increments `idx`. The variable is spelled "eumator". That looks like a typo for "enumerator" and makes the code look careless. I'm renaming it to `enumerator` in all three places it appears: the declaration, the `MoveNext()` call and the `Current` read.

I could turn the loop into a foreach, but that changes the code's form rather than just its naming, so I'm keeping the explicit enumerator. The variable is local, so nothing outside the method refers to it. The same cleanup is happening in DortaviaIO, where `info1` becomes `fileInfo` and `tp` becomes `extensions`. A test only needs to confirm that the array still holds every dictionary value in enumeration order.